Photosets that run past the first page of results behave wrongly. When the list is populated, photos from the second page onward show a neighbouring photo's thumbnail instead of their own. When I check a photo on a later page and use Save As, that photo is never written. Every photo in a large set should show its own thumbnail and be saved when checked, wherever it falls in the set.

In populatePhotosList, after each page is filled, lastPhotoCount is set to currentLastPhotoNumber + 1 and then carried into the next page. The listing probably treats currentLastPhotoNumber as a count rather than a last index. The extra one therefore shifts every later page by one slot, and each thumbnail lands on the item next to it. The fix is to carry currentLastPhotoNumber over as it is. In saveAs, pagesCount comes from the number of checked items divided by PhotosPerPage. So with only a few photos checked the loop visits a single page, and any checked photo past the first page is never matched by its ID. The number of pages to walk depends on how many photos the set holds, not how many are checked, so I base it on PhotosList.Items.Count. I cast before dividing so that Math.Ceiling rounds up a part page.

Tests need a set larger than one page. I build one of 502 photos that alternate black and white, so a thumbnail shifted by one is plainly the wrong colour. The first test populates the list and checks that there are 502 items and that each thumbnail matches its own photo. The second checks only item 501 and asserts that Save As writes p501.jpg with that photo's contents. That item lies past the first page under the old page count.